The Peanut plant compares collider tags and hashes animator state names using string literals like "Zombie" and "Grow Up". These same literals recur in other plant, zombie and projectile scripts. A typo in any copy fails silently. Peanut should use the shared definitions so that each name is spelled in one place.

Peanut currently hashes "Grow Up" in its setup code. Both OnTriggerEnter2D and OnTriggerExit2D check collider.tag against the raw string "Zombie" before the row test, which requires a vertical gap under 0.1f. Mussrom, Pumkin and StraightProjectile hold the same "Zombie" literal. A misspelling in any of them would never match, and no error would show it. I am moving the whole project onto shared name holders: TagManager.zombie for the tag and AnimatorHashString.growUp for the animator parameter. Peanut should follow the same pattern as the others instead of keeping raw literals.

Behaviour stays identical only if TagManager.zombie equals "Zombie" and AnimatorHashString.growUp equals "Grow Up" exactly, including the space. Those values still need a check. A test should confirm that a zombie in the same row still triggers Peanut on enter and exit, and that the grow-up animation still fires.